Clicking a column header in either list view on this form does nothing: rows are not sorted by that column. The same dead-header problem appears on other forms. Column-header sorting should work again on both lists, as users expect.

ListView1_ColumnClick and ListView2_ColumnClick each call ListViewSetOrder with the clicked column, inside an On Error GoTo that clears any error. Neither sub has a Handles clause, though. Unless the designer code wires them up with AddHandler, which I still need to check, nothing subscribes them to the ColumnClick events, so they never run. The same missing Handles clauses show up across other forms for ColumnClick, KeyDown, Load, Resize and similar events, so this is one shared cause.

I'm adding Handles ListView1.ColumnClick and Handles ListView2.ColumnClick, the usual VB form wiring. It keeps the binding next to the method, and the other forms are getting this style too. One edge case: if the designer does call AddHandler, the handler would fire twice and the sort would likely toggle back, so I need to rule that out. A test should click each header once and confirm the rows reorder by that column.